Converting a weight or getting the weight unit of a unit-of-measure code takes a static helper call with the value passed in as the first argument. That reads awkwardly at call sites. Callers want to call these conversions directly on the value.

Today ConvertWeight takes a decimal weight plus from and to units. It returns weight times Ratios.GetRatio(fromUnit, toUnit) when the weight is non-zero. GetWeightUnit takes a UnitOfMeasure and hands it straight to Ratios.GetWeightUnit. Both are plain internal static methods, so every caller writes the class name and passes the value first. Marking the first parameter with `this` turns them into extension methods. Then weight.ConvertWeight(from, to) and unit.GetWeightUnit() read naturally, and the existing static-style calls still compile.

This only works if the enclosing class is a non-nested, non-generic static class. I need to check that before relying on it. The methods stay internal, so nothing outside the assembly changes. Probably the sibling helpers, such as the volume and each conversions, should get the same treatment for consistency. I should check how they look. Behaviour does not change, including the zero-weight early exit. So the tests should pin down that both call forms give the same results.